The loading screen shows the wrong percentage. It waits for the "first" level to finish streaming, but the number on screen tracks the stream progress of a different level, "Game". Players should see how far the level they are waiting for has loaded.

Each frame, Update checks Application.GetStreamProgressForLevel("first") and, once it equals 1, logs it and calls Application.LoadLevel("first"). Until then it fills percentageLoaded from GetStreamProgressForLevel("Game") times 100, logs it and writes it to loadingUI.text. So the switch condition and the displayed number refer to different levels. The number on screen can sit still, or jump ahead, while the level that actually gates the switch keeps streaming. The comment above the block even documents this mismatch, so the comment needs to change as well.

The fix is to read the progress of "first" in the else branch, so the same level drives both the display and the switch, and to update the comment to match. I'm keeping the exact ==1 check and the formatting as they are. A test should confirm that the text shows "first"'s progress times 100, for example 42 for 0.42, and that the level loads only once that progress reaches 1.